The unit dropdown is built twice: once on the product edit page and again, almost line for line, in each row of the print list. Both copies have to mark the stored unit as selected. Both also have to add an extra selected option when the stored unit is not one of the known units, so that a post does not quietly switch it to the first listed unit. Keeping the two copies in step by hand is error-prone. The dropdown should be rendered one way in one place, so that both pages always offer the same options and treat unknown units the same.

Today `EditProduct` builds the Unit `select` inline. It loops over `Tags.Units` and emits an `option` for each, using sequence numbers 42 to 45, with a bool `selected` that is true only for `Product.Unit`. When `Tags.UnitLabel(Product.Unit)` is null, it appends one more selected option for the stored value, using 46 to 49. `PrintList` repeats the same loop and the same fallback for `row.Unit` with numbers 17 to 24. The only real differences are the chosen value and the sequence numbers, which is why the two are easy to let drift apart.

I want one static helper that takes the builder, a starting sequence and the chosen unit. I'll make it `internal` so `PrintList` can call it on `EditProduct`. The awkward part is the sequence numbers. Passing a base and adding offsets inside would work, but it is brittle. Wrapping the body in `OpenRegion(sequence)` and `CloseRegion()` lets the helper use its own local numbers starting at 0, whatever the caller's numbering is, and the caller spends only one number on it. The small helper just above, which writes a `name`/`value` element and closes a region, already follows this pattern, so it fits. A separate child component would also remove the duplication, but it would bring parameters and its own render cycle for what is just a handful of options, so I'll avoid it.

Inside the region, the loop reuses 0 to 3 for each option, as Blazor expects for repeated content, and the fallback uses 4 to 7. The comments about the bool `selected` being left out when false, and about the browser otherwise picking the first unit, move into the helper along with the code. The edit page then calls it at 42 and the print list at 17. Each caller's following sequence numbers (50 and 25) stay as they are. The gaps they leave are harmless.

A test should render both pages. When the stored unit is known, exactly that option should carry `selected` and no extra option should appear. When the stored unit is unknown, a single extra option with that value should appear and be selected. The option order should follow `Tags.Units` on both pages.